In the OVF hashing code that parses a signature file ("SHA1(file)= signature" followed by a certificate block), the regex strings are named `regex` and `regex2`. These names say nothing about what each pattern matches, so the parsing logic is hard to follow and risky to change. Rename them to describe their purpose, with no change in behaviour.

The parser builds two patterns. The first captures the base64-like certificate body, in a `cert` group, between CERTIFICATE_HEADER and CERTIFICATE_FOOTER. The second anchors at the start of the content, matches the `SHA1(file)= hash` line with `file` and `hash` groups, then line breaks, then embeds the first pattern. Calling them `regex` and `regex2` hides that nesting. The name `regex` also sits right beside the `Regex` class, which invites confusion. I'll rename them `certificatePattern` and `contentPattern` and update both places that use them: the format argument and the `Regex.Match` call.

This is a pure rename. The format strings, the `IgnoreCase` option and the failure path through `ExceptionHelper` stay exactly as they are, so matching behaviour can't change. The same kind of clarity pass applies to similarly vague names in the utility helpers. A simple test would cover it: parse a valid signature file and check that file, hash and cert come out right, and check that malformed content still throws.